Services loaded from the database no longer compile in this file. Both readers cast the language column to an enum through GetDatabase.Parametre.Langue, and that path no longer resolves now that Parametre sits directly under the Entites namespace. The service loaders need to build again and keep setting Langue from column 12 exactly as they do today, in line with the other entity readers.

Two methods in this file read a service row. They fill Courriel, SiteWeb, TypeFournisseur, Langue, Actif and the tax and payment ids by ordinal, and both cast r.GetInt16(12) to GetDatabase.Parametre.Langue. Parametre is now used as Entites.Parametre in other places: the client reader casts to Entites.Parametre.Langue, a caller writes new Entites.Parametre(), and the LocalisationStock alias has also lost its GetDatabase segment. So the nested path this file uses probably no longer exists, and the build breaks at these casts.

The fix is to point both casts at Entites.Parametre.Langue and change nothing else. I write the qualified name instead of a bare Langue or a using alias so it can't clash with another Langue and so it reads like the client reader. The enum's underlying values should stay the same, so the stored smallint still maps to the same language, but I need to confirm that on the enum itself. A test should load a service that has a known language value and check that Langue comes back the same. Other files that still reference GetDatabase.Parametre need a search too.